The report section that decides whether emission efficiency counts as tabular reads the aeraulic or hydronic distribution of a heating system through the generic system type. The code probably does not build, or only works through late binding, under stricter type checking. It should read these distributions from the heating system directly, so the project builds cleanly and the MC006 "-" substitution for Fi_des stays correct.

Right now the code looks up `GUID_SI_Emi` in `Edificio.SistemiImpiantistici_H`. It switches on `Tipologia`. For the Aeraulico and Idronico cases it casts the found object to `cl_SistemaImpiantistico`, reads `DistribuzioneAeraulica` or `DistribuzioneIdronica`, casts that to `cl_Distribuzione_SI` and negates `boolTabellareIdronico`. Those distribution members probably live on the heating-specific `cl_SistemaImpiantistico_H`, not on the base class. So the access through the base type either fails to compile or falls back to late binding. The collection is the heating one, so its items should be `cl_SistemaImpiantistico_H`, and casting to that type is the natural fix. I could move the members onto the base class, but that is a much wider change than this report needs. The `Tipologia` switch can keep using the base cast, since that member resolves there.

This looks like part of a wider tightening of types. Elsewhere an omitted optional argument is now passed as an explicit False, and `IdDopo` gets a `CInt` before `Find`.

On edge cases: if `Find` returns Nothing, the code fails as before. If an item is not really an `_H` instance, the cast would throw, so I should check what the collection holds. A test should run the report for MC006 with aeraulic and hydronic systems, with `boolTabellareIdronico` both true and false, and check when Fi_des becomes "-".